SharePoint version checks across the codebase compare against bare numbers such as 12, 14 and 15. The intent is unclear and easy to mistype. Every check, including the CAML ID query builder, should use one shared, named definition of each version. Behaviour must not change.

In this query builder, the code checks whether SPVersion.Version equals 12. That decides two things: whether each item id becomes its own Eq clause with a Counter Value, or whether only Value elements are appended and then wrapped in an In element after the loop. The wrapper is added only when the version is not 12 and itemIds has at least one entry, so an empty list gives an empty Where. The literal 12 says nothing about which product release it means. The same literals are scattered through other operations, with checks like == 12, >= 14 and >= 15, so one typo would quietly change which query shape is built.

I'll switch both comparisons here to the shared named version value, as the other operations are doing. I won't add a local constant, because a second definition defeats the point. The new value must equal 12, or the Eq versus In choice flips. A test should check both query shapes and the empty-itemIds case, with a version-12 and a non-12 setting.